Vertically sliced tiled skins reserve the content margin on the wrong sides. The margin is applied as horizontal space on the left and right, but these skins have top and bottom parts. Content should be inset from the top and bottom by the part height instead.

In the factory that builds a VerticallySlicedTiled skin, when setContentMargin is true the ContentMargin is built as a Padding with width on the left and right and zero on the top and bottom. The comment even says this is horizontal on purpose. That does not fit the geometry: this skin loads only top, bottom and inner images, and each SkinPart is width by height. The space the decoration takes up is the height of the top and bottom strips, so content laid out inside the skin overlaps those strips vertically and is squeezed sideways for no reason.

The fix is to use height on top and bottom and zero on the left and right. I'll also correct the comment so it no longer claims the odd orientation. The false branch stays at Padding(0). I'm assuming the Padding argument order is left, top, right, bottom; I should check that against how the other slice factories call it. A test should build a vertically sliced skin with setContentMargin true and distinct width and height values, then assert the margin's top and bottom equal height and its left and right are zero.